A water puddle can be drunk from again and again, so the animal never runs out of water while standing beside one. A puddle should be used up after a single drink. After that, pressing Eat with a bush also in reach should go to the bush: hunger goes up and water does not.

Today the Eat action picks a consumable in reach but probably does nothing to the puddle after a drink. It still counts as a valid target, so it keeps winning over a nearby bush and keeps handing out water. The fix is to mark a puddle spent once it has been drunk and to skip spent puddles when choosing what Eat acts on. Simply removing the puddle object would also work, but it could break the button sprite logic that switches between "drink" and the eat icon. Marking it spent keeps that check in one place.

The player test should pin down the sequence. First, a drink at the new spot raises water from 40 to 50. Then, after moving to a position where the spent puddle and the bush are both in reach, Eat leaves water at 50 and raises hunger to 80.

While I'm in this test file I also want the attack test's far-away target to be a Lion rather than a second Gazelle. Its expected untouched HP becomes 40, which probably makes the test show that attack goes for the nearest enemy regardless of species.